If a tile is pressed and the pointer is dragged off it before release, no click arrives and the tile goes dead: later presses on it are ignored. A press that ends without a click should leave the tile working for the next tap.

Right now ItemScript.OnPress takes no argument. It sets isPressed on the first press and returns early while the flag is set. The doc comment says the flag is cleared only in OnClick. That guards against a repeated press reporting the tile to GamePlayOnet twice. A drag off the tile, though, ends with a release and no click. The flag then stays set, and every later press returns early.

I want to take the press state as OnPress(bool isDown) and store isDown in isPressed, returning early when it already matches. That way the release clears the flag whether or not a click follows, and the duplicate-press guard still holds. Only a down transition toggles selection and calls SelectOneItem.

The test should send OnPress true then false to a tile with no click in between. Then it should check that the tile still takes part in later taps. Here, tapping 2 2, 1 3 and 2 3 should clear the cell at row 3 as expected. I should check whether OnClick still touches isPressed once this is in place.